A concrete condition reports the wrong working height when its mission is not at the origin or is scaled. The height it requires of vehicles should be its highest construction kit element measured above the mission, in the mission's own frame, so that vehicle requirements match the layout.

The working height of a concrete condition is set in updateRequiredVehicleFuntions from its cElements. For a mission at the world origin with unit scale, world and mission heights agree, so the bug only shows once the mission is moved or scaled. I still need to check exactly how the height is read there now. Probably it takes an element's world y without converting into the mission's space. The set-object condition has a similar ordering concern: it should take its height only after the cargo position is final. The fix is to bring each element's position into the mission's local space, through its transform, and keep the maximum local y. Subtracting the mission's world y alone is not enough, because it ignores the mission's scale.

The test puts the mission at (3, 5, 0) with scale 2 and one slab at (4, 9, 0). The expected working height is then (9 − 5) / 2 = 2. This value fails if the scale is ignored (it gives 4) and also fails if the offset is ignored (it gives 9 or 4.5). An x offset is included on both objects, so only the vertical component matters. The condition needs its mission set so that the transform is available, and a condition with no mission still needs a look.